When a beam attack's fire rate multiplier is set below the vanilla rate, the attack does not stop after its own reshaped shots. Restoring the original settings at the end of the sequence lets the attack's own loop pick up and fire extra projectiles. A beam should end with exactly the target number of shots, with nothing fired after completion, whatever the multiplier.

Right now CleanupAndRestore writes r.OrigBursts and r.OrigInterval back onto the Attack, removes the s_pending entry so IsBeamAttack turns false, and ends the steering session. That is fine when the reshaped run fired at least as many shots as the original count. With a multiplier below 1, though, the target count is lower than the original. Once the original burst count is restored above the number already fired, the attack's own projectile loop sees bursts still remaining and keeps firing after our sequence has declared itself complete. The configured rate gets ignored.

My fix is to read the fired count from s_burstsFiredField and restore the burst count as the smaller of OrigBursts and fired. If that field can't be read, it falls back to OrigBursts, which is the same as today. The interval is still restored in full. I prefer this to skipping the restore, because it still puts back the originals whenever the attack fired enough shots, so nothing leaks into later attacks. The header comment needs a note about the cap. A test should set the Yagluth beam FireRateMultiplier to 0.5 and attack with GoblinKing. It should assert the completion message for 5 target and 5 actual shots, and exactly 5 beam projectile spawns.